The buff cooldown update loop in BuffIconListController stores the remaining cooldown in a local variable called `bbb`, which tells a reader nothing. Please give it a name that says it holds the remaining cooldown time, so the loop is easier to read. Behaviour must not change.

For each BuffItem in InGameData.buffDic, the loop copies nowCoolTime into a local and subtracts Time.deltaTime. It then sets spriteObj.fillAmount to that value scaled against coolTime, writes the value back to nowCoolTime, and sets IsActivate to false once the value is at or below zero. The only problem is the name `bbb`. Every later use refers to the remaining cooldown, so remainCoolTime fits, and it matches the existing comment about remaining time.

I am keeping this to a rename of the local inside this loop. It is tempting to also simplify the fill calculation, since the `* 100` on both sides cancels, or to update item.nowCoolTime directly. Either would mix a behaviour-sensitive edit into what should be a no-risk readability change, so I leave them for a separate pass. Nothing outside the loop uses the name, so no other code has to change. A check should confirm that fillAmount, nowCoolTime and IsActivate come out exactly as before across frames, including the frame where the remaining time crosses zero.